Two small defects in Scalar2. The parameterless ToVector2 should return the plain offsets, but today it returns Percent*Offset+Offset. Parse should accept common inputs like "1, 2", but the comma and space produce an empty token that is passed to Scalar.Parse. Both should give the obvious results that callers and round-tripping rely on.

The parameterless ToVector2 today calls ToVector2(X.Offset, Y.Offset). That treats each offset as the container size, so any non-zero percent scales the result. The doc comment even admits this. Its only sensible meaning is "ignore the percentages", so I'll build a Vector2 directly from X.Offset and Y.Offset rather than call the container overload with zero sizes. Building it directly is clearer and doesn't depend on how that overload combines percent and offset.

Parse splits on both ' ' and ','. So "1, 2" yields three tokens, and the middle one is empty and goes to Scalar.Parse. Passing StringSplitOptions.RemoveEmptyEntries drops those. Token counts then reflect real values, so one token still means radial and the first two are used otherwise. An all-whitespace string trims to empty and now gives zero tokens, which should hit the Zero path. The doc comments on both methods need updating. Tests should pin that Parse("1, 2") equals Scalar2(1, 2), and that ToVector2() on a scalar with percent 0.5 and offset 10 returns exactly the offsets.